The SinglePlayWeapon enum carries duplicate all-caps members, CATAPULT and SPEAR, next to Catapult and Spear. These are separate values, so a weapon check can silently miss depending on which spelling set the value. The enum should have one member per weapon, and every check should use it.

In DamageReceiverT14BoatGaurd, when explodeDamage is still zero, the code falls back to CatapultLauncher.damage or SpearLauncher.damage by comparing PlayGameType.singlePlayWeapon against SinglePlayWeapon.CATAPULT and SinglePlayWeapon.SPEAR. In the enum, Catapult is 3 and Spear is 2. The all-caps members have no explicit values and come after Catapult, so they are distinct integers. If the selected weapon was stored as Catapult or Spear, neither check matches, and damage probably stays zero. I am dropping the all-caps members and pointing the checks at the canonical ones. I am not keeping both spellings in sync, because that would leave the same trap in place.

Removing the members breaks every reference to them at compile time. DamageReceiverBoat also needs its CATAPULT check switched, and the compiler will find any others. Removing them also shifts the implicit values of Wizard, Tank and EMP. Anything that stores or serializes those as integers still needs a look. A test should set singlePlayWeapon to Catapult, then to Spear, and check that a receiver with zero explodeDamage takes the matching launcher's damage.